When I link a web application project (a C# or VB project that Visual Studio treats as a web application) to CRM, the solution manager does not treat it as a website project. Web resources kept in such projects therefore cannot be linked as a website project, unlike an old-style web site project. The project-type detection should recognise the web application flavour of C# and VB projects and classify them as web projects. Ordinary C# class libraries, such as plug-in assemblies, should still link as assembly projects.

The type detection switches on the project's Kind. The web site kind maps to eVisualStudioProjectType.WebProject. The C# and VB kinds fall through to property checks: a XapFilename property means Silverlight, and anything else gets the usual classification. A web application project reports the plain C# or VB kind, because its "web application" nature is a flavour. That flavour lives in the ProjectTypeGuids element of the project file, and Kind never exposes it. So a C# web-resources library lands in the wrong category, probably as an assembly project.

The fix is to check the flavour GUIDs before the Silverlight check, and return WebProject when they contain the web application GUID, {349C5851-65DF-11DA-9384-00065B846F21}. I could go through DTE's aggregated-project interfaces, but reading the project file is simpler and works the same for C# and VB. I'll load Project.FullName with XDocument. I'll find the first descendant whose local name is ProjectTypeGuids, matching by local name so the MSBuild namespace doesn't matter. I'll upper-case its value, since GUIDs in project files may come in either case, and my constant is upper case. A Contains check on the semicolon-separated string is enough. If the file doesn't exist, or has no such element, the result is an empty string, and detection continues as before. SDK-style projects usually have no ProjectTypeGuids, so they simply fall through. This needs a new System.Xml.Linq using.

The end-to-end test already links the Contoso.Plugins class library as an AssemblyProject and removes it. It should go on to select Contoso.WebResources, which is a C# library of the web application flavour. It should run the add-project command and assert that the linked project is a WebsiteProject. That pins down that the flavour wins over the plain C# kind, while class libraries keep their classification.